Album image loading crashes with a null reference when the server returns no page (or a page without items), and when an album already marked fully loaded has no image list. Reloading an album from the first page, for example a forced refresh that ignores the cache, also appends the same images again, so the album shows duplicates. Loading should tolerate missing responses, and a reload from the start should replace the album's images rather than duplicate them.

Several places trust that a response exists. The collection loader calls ProcessJob.ItemsAdded(Result.Items) unguarded, yet the very next line checks Result?.MetaData, so a null Result is clearly possible. LoadImages reads AlbumImages.Items directly, although the following line already uses AlbumImages?.MetaData?.Total. The early return for AllImagesLoaded copies TargetAlbum.Images into a new list, which throws if Images is null. I make these null-safe in the same style the neighbouring lines already use: skip ItemsAdded when Result or its Items is null, take AlbumImages?.Items, and return an empty list when Images is null. I am not adding guard clauses that return early, because the total and completion bookkeeping should still run when a page is missing.

The duplication comes from the merge step. Pages are appended with AddRange whenever Images already exists, so a refresh starting again at offset 0 stacks page one on top of the old contents. The comment already says order only holds while offsets grow, so I treat Offset == 0 as the start of a fresh load and assign newImages outright. I still need to check that newImages cannot be null at that point, or Images could end up null. Tests should cover a null response, an already-loaded album whose Images is null, and a reload at offset 0 that leaves no duplicates.